Every time an effluent stock view is created, the effluent stock validation check gets wired up again. Validation then runs several times per edit, possibly reporting duplicate results, and old views stay referenced. The check should be registered exactly once, however many views are created.

Right now the public EffluentStockView constructor subscribes EffluentStockViewInstance_Validating to EffluentStockViewInstance.Validating. That source is shared across the type, so each new view adds one more instance handler. After N views exist, one validation pass runs EffluentStockRule.CheckEffluentStock N times. The shared event also holds a reference to every view ever built, so none of them can be released.

I want the subscription to happen once per type, so I'm moving it into a static constructor and making the handler static. That works because the handler takes what it needs from its arguments, namely e.EntityView.UpdatingEntity. I still have to read the rest of its body to confirm it never touches instance members. An empty public constructor stays so the type can still be created the same way. Unsubscribing in a dispose step would be the other option, but it depends on every caller disposing properly. A test should create several views, trigger validation once, and check that the rule runs only once.